Enemy tanks don't reliably notice or shoot at the player's T-34 when it is in front of them. They should detect the player at their intended sight range and fire. Right now the tank AI is effectively blind or misjudges range, so combat doesn't work as designed.

In Update, TankEnemy calls Physics2D.CircleCast with raycastDistance in the radius slot and raycastRadius in the distance slot. The signature is origin, radius, direction, distance, layerMask, so the two values are swapped. The tank therefore casts a huge circle over a tiny distance, or the reverse. Its detection of the t_34 no longer matches the tuned sight range, and the hit test for firing (health, nextShot, the target's health) rarely gets a sensible hit. HumanEnemy has the same swapped call, so I'll fix it there as well.

The fix is to swap the two arguments back. I am not renaming the fields, because they already describe what they mean. The direction comes from raycastTransform.forward. That vector probably has no component in the 2D plane unless the eye is rotated, so the scene setup also needs a localRotation on the eye. A test should place a player inside raycastDistance but outside the current circle, confirm the tank fires, and confirm it doesn't fire beyond raycastDistance.